The ChallengeUI scroll code keeps two pointer-position fields, and one of them is called `previousPointerPosition1`. Next to `previousPointerPosition` that name says nothing about how the two differ, so readers can't tell them apart. The second field should get a name that says it holds the pointer position from the last frame.

ChallengeUI tracks two pointer positions. `previousPointerPosition` is written inside a conditional block, probably while the pointer is held and dragging. `previousPointerPosition1` is written from `Input.mousePosition` outside that block on every update, so it always holds where the pointer was on the previous frame. With the names as they are, a reader has to trace the update loop to work out which is which. The speed and inertia logic for the skins list depends on telling them apart, so the confusion is a real risk.

I'll rename only the field, to `previousFramePointerPosition`. That is its declaration and its write at the end of the pointer handling. I'm leaving `previousPointerPosition` unchanged, because its meaning is already tied to the drag branch. Behaviour should stay identical. Any reads of the old name elsewhere in this class still need to be found and updated so it compiles. The field is private, so nothing outside the class can depend on it.